The slider detail-selection window, and several sibling windows for rods and guides, refer to the localized string table with the bare name `Resources`. Inside a WPF window that name is ambiguous, so the combo-box labels may not resolve to the project's resource strings, and the code is fragile to build. The string table should be referenced unambiguously in every affected window. The combo boxes must keep exactly the same labels, suffixes such as "(E)" and "(N)", selection and locking behaviour. Other code compares these labels exactly, so they must not change.

In `Window_Loaded`, the slider window fills its combo boxes with labels built from `Resources.ACTS_CS_xxxxx` plus a code suffix. The motor-set list depends on whether `ParentValue.MotSet` equals `ACTS_CS_00000`, and the motor-arrangement list depends on whether `ParentValue.Size` is "04" or "05". The bare `Resources` is supposed to mean the generated string class, reached through `using ACT_Selection.Properties;`. The brake, encoder, cable and interface lists follow the same pattern, each guarded by `Contains` so that a repeated Loaded event does not add duplicates.

The trouble is probably name lookup. This class is a window, and it inherits a `Resources` property (a ResourceDictionary) from FrameworkElement. C# checks members of the enclosing type before it looks at using directives, so a simple `Resources` most likely binds to that inherited property and not to the string class. The using directive does not make it win. Any other `Resources` type that an imported namespace brings in would add more ambiguity. I want the compiler to have no choice left.

My fix is to drop the `ACT_Selection.Properties` using and write `Properties.Resources` at every use. Lookup of `Properties` from inside `ACT_Selection.Slider` walks out to `ACT_Selection.Properties`. A class member does not shadow it, because the window has no member named `Properties`. That is worth a quick check, along with making sure no namespace `ACT_Selection.Slider.Properties` exists. I considered a type alias such as `using Res = …Resources;` and considered `global::` qualification. The sibling Rod and Guide windows are being moved to `Properties.Resources` in the same way, so I follow that form for consistency. It also keeps the resource keys readable at the call sites.

Removing the using could break any other reference in this file to a type from `ACT_Selection.Properties`, such as `Settings`. Before removing it, I still need to look for such a reference in the parts of the file I am not touching. The rest of the file should be left alone: the hard-coded cable lengths like "1m(01)" and "10m(10)", the Japanese comments, and the `SelectedIndex`/`IsEnabled` logic. The produced strings must be byte-for-byte identical. Other code compares these labels exactly, so changing a key or a suffix by accident would silently break selection. The Rod windows (for example `EBR_ECGAModelWindow_Loaded` and the GSSD2 window) and the Guide window get the same rewrite. Other windows probably also use the bare name, so I will search the project for remaining bare `Resources.ACTS_` uses and fix them too.

For edge cases, the STD branch must still add only the "(E)" entry, select it and disable the combo. The non-STD branch must still add "(R)" and "(L)" only when they are missing. In the size 04/05 non-STD case and in the other-size case, the removal of "(R)" and "(L)" must still leave "(N)" at index 0. Since only the qualification changes, none of these conditions should shift. I will still read each rewritten comparison against the old one to make sure no key number got swapped.

A test should check the item lists after `Window_Loaded` for an STD parent and for a non-STD parent, each with size "04" and with another size. It should assert the exact label strings, the selected indexes and the enabled flags. It should also raise Loaded twice and assert that no item is duplicated. Running it under a non-default culture would confirm that the labels come from the project's string table and not from somewhere else.